In the CommandBars and StatusBar code, the helper class that finds a control's parent form, brings forms to the foreground and draws button borders has an unreadable name, JNSCH. The same goes for the floating command bar form and the text formatting class. Readers can't tell what these do. They should carry descriptive names, with behaviour unchanged.

This file calls JNSCH.FindParentForm in three places. Two are in element activation: when an element has keyboard focus, we look up the parent form and only set focus if that form is null or doesn't already contain focus. The third sets HostForm. The calls themselves are fine. The trouble is that JNSCH says nothing about its role, and it's a grab bag of drawing and form utilities. I'm renaming the class to DrawingHelper rather than splitting off a form-lookup helper. A split would touch every method's home, and the aim here is only readability.

Every caller has to move together, or the build breaks. That includes the command manager, the customize dialog's SetFormForeground calls and the status bar's a/b calls. It also means renaming JNSX to FloatingForm and JNSAW to TextFormat, including the floatingForm field's type. The odd short names a and b stay as they are for now. I'll still search the rest of the project for leftover references. A build, plus checking that focus and floating behaviour are unchanged, is enough to confirm it.